The main panel's click handlers and achievement-mark logic use inconsistent, meaningless variable names. The callback parameter for a loaded panel is called `gxxx` in one handler, `go2` in another and `gg` in a third, even though each is the same kind of object. The list of achievement categories is named `BothTypes`, yet it holds four lists (pm, event, fight, mission), not two. This makes the code harder to read and misleading to anyone maintaining it. I want the names to be consistent and accurate, with no change in behaviour.

In the main panel, several button handlers pass a lambda to GameUIControl.Instance.LoadUINP or LoadUIToPoolNP, and each names its GameObject parameter differently. In the help handler, `gxxx` is used to get the UIUpdateNotice component and to delete the panel on close. The achievement handler names its unused parameter `go2`, and the backpack handler names its unused parameter `gg`. These are all the same thing, the loaded UI object, so I'll call it `gu` in every one. In the help handler, both uses of the parameter have to change with it: the GetComponent call, and the captured reference inside the DeletePanel closure. Missing either would break compilation. The other two handlers never touch their parameter, so only the declaration changes there.

In SetAchiMarkState, `BothTypes` is a list built from ach.pmList, ach.eventList, ach.fightList and ach.missionList. The name probably dates from when it held only two lists, and it is now wrong. I'll rename it `achiLists`, which says what it holds without fixing a count that could go stale again. The loop bound and the indexer passed to achiIsDone both use the name, so both must change. The logic stays the same: the mark is hidden first, then shown and the method returns on the first list that CheckAchievementState reports done.

This is a pure rename, with no public members or cross-file names involved, so nothing outside this method and these lambdas needs to change. The new lambda parameter names must not clash with any local in the enclosing scopes. I'll check that no `gu` exists in those handlers. Testing is just a successful compile and a quick check that the help panel still opens and closes, and that the achievement mark still toggles.